The interaction commands in the analysis view model are wired to can-execute checks whose names say the opposite of what they do. The remove-interaction command uses a check called "add", the add-PV command uses one called "delete", and so on. The buttons behave correctly, but anyone reading or changing this wiring is likely to break it. Each check's name should match its command, and the enable/disable behaviour should stay exactly as it is.

Four interaction commands are built in the view model constructor, each with a can-execute predicate defined in the partial class files. Reading the bodies, the logic is right but the names are shuffled. AddNewInteraction_CanExecute checks VariableGroups, which is the add check. AddInteraction_CanExecute returns SelectedInteractionsInGrid.Count > 0, which is the remove check. DeleteSelectedInteractions_CanExecute checks VariableGroups, which is the add-PV check. CanAddNewInteractionPV returns SelectedInteractionsPVInGrid.Count > 0, which is the delete-PV check. So RemoveInteractionCommand points at something named "Add", and the wiring reads like a bug even though it isn't one. It invites someone to "fix" it into a real bug.

I could rewire the constructor so the names line up, but that would swap behaviour. Instead I rename each method to what its body does, then point each command at the matching name. The mapping becomes AddInteraction_CanExecute, DeleteSelectedInteractions_CanExecute, CanAddNewInteractionPV and the new CanDeleteInteractionPV. The renames cascade, because an old name gets reused for a different body, so the method declarations and the constructor must change together or the build breaks. Nothing else should reference these private methods, but I'll grep to be sure. A test should pin current enablement. Add is false when VariableGroups is null, and remove is true only when SelectedInteractionsInGrid is non-empty. The same holds for the PV pair with SelectedInteractionsPVInGrid.